When rotating the camera with the second finger/pointer (the H_input.Moving[1] case), the vertical rotation and the inverted horizontal rotation follow the first pointer's movement instead of the one that is actually moving. Rotation should track the second pointer consistently, for every inversion setting.

In the H_input.Moving[1] branch, Rot_X is driven by Frame_delta[0].y whether or not Invert_Y_axis is set. Rot_Z uses Frame_delta[0].x when Invert_X_axis is set and Frame_delta[1].x when it is not. So only the non-inverted horizontal path reads the pointer that the branch is gated on. The other paths read index 0, which is probably another pointer or sits idle during this gesture. The result is tilt that ignores the drag, and horizontal rotation that behaves differently once inversion is toggled.

The fix is to read Frame_delta[1] in all four expressions and leave the signs and Rot_Speed as they are, so inversion still only flips direction. The partial H_camera class has the same Frame_delta[0].y mistake in its Rot_X handling, so it needs the same correction. Its Rot_Z lines after Invert_X_axis still need checking. A test should drive only pointer 1 and check Rot_X and Rot_Z under all four inversion combinations, plus a case where pointer 0 moves alone and rotation stays put.